The telemetry tracking for adding an EDP entry (the "Dodawanie wpisu EDP" page view) should keep working as the telemetry service contract moves to dictionary interfaces. The view model should hand its property data to `TrackPageView` through the interface type, so the call stays unambiguous and consistent with other callers.

Right now the view model builds a concrete `Dictionary<string, string>` with "Source" set to "Zapisy" and "Category" set to the enum description of `dto.CategoryId.Value`. It passes that dictionary to `_telemetryService.TrackPageView`. The call sits inside a try, and the comment notes that a null `CategoryId` throws there. The telemetry service is probably changing its signature to take dictionary interfaces. If it ends up with overloads for both `IDictionary` and `IReadOnlyDictionary`, a concrete `Dictionary` matches both and the call becomes ambiguous.

I'll declare the local as `IDictionary<string, string>` and keep the same `Dictionary` instance and the same contents. That seems better than casting at the call site, because the variable's type then states which overload it means. The null-`CategoryId` behaviour and the catch block stay as they are. Other `TrackPageView` callers probably need the same check. A test should confirm that the page view is tracked with exactly the "Source" and "Category" entries.